The signing requests in the DaoBdtgServer code still construct the old HttpHandler client. The rest of the data-access layer is moving to the shared HTTP client from HistoryRecord.Common.Http. This file should use that same client so every outgoing SWT request goes through one implementation.

In this part of DaoBdtgServer there are two places that handle signing. Each one builds an HttpHandler from swtItem.SwtLoginResult, then sets IsSwtData = true and ReqMode = 2. One of them also adds an empty "access-token" header. I want to swap the construction for wwHttp from HistoryRecord.Common.Http, which is imported here the same way as in the sibling DAO classes. I'll keep the variable name and all the property calls as they are, so the request setup stays the same.

The risk is API mismatch. Another DaoBdtgServer partial had to rename AddPostFormItem to AddPostKey and IsError to Error. I still need to check that wwHttp has a constructor taking SwtLoginResult's type, and that it exposes IsSwtData, ReqMode and AddHeader under those exact names, plus whatever these methods call later. EllaTec.Codes.Http stays imported, which is probably fine, but any name clash has to be resolved. A test should confirm that the signing request goes out with the same headers, the same mode and the same SWT-data flag as before.